Device state checks across the forms compare dev.devStt against hand-typed strings such as "is running", "stopped" and "has been set". One typo or wording change silently breaks a check. Separately, the grid toggles assume exactly two chart areas. Both should stay correct when these things change.

In this form the grid toggles reset MajorGrid.Enabled with a loop bounded by a literal 2. If chart1 has fewer areas, indexing throws. If it has more, the extra areas keep their grid disabled. I bound the loop by chart1.ChartAreas.Count instead. The enabling branches then cover every area, and I'll check whether the matching disabling branches loop the same way. The start-logger check here compares devStt to the literal "is running". The same literal, along with "stopped", "has been set" and "is not set", is duplicated in the calibration form, the data-reading form and another form.

I'd rather reference named values on Device, such as Device.running, than repeat the literals. A mismatch then becomes a compile error instead of a silent false. The values must equal whatever checkStt actually assigns, so that needs a look. A test should set each state and confirm that the message and close behavior still fire. The grid toggles should be tested against one and three chart areas.